Deleting a formula leaves its QualityControl rows behind as orphans, although Update already clears them. Separately, in the catch blocks of the formula save, update and delete methods, an exception thrown by the rollback replaces the real error and leaves the connection open. Deleting a formula should remove its quality-control data too. Failures should surface the original error and always release the connection.

Each of the three transactional methods in this BLL class catches any exception, calls trans.Rollback(), nulls trans, calls DorsanexConnectionManager.CloseConnection(cn, trans), and rethrows. If Rollback itself throws, for example because the connection is already broken or the transaction has already completed, the new exception escapes the catch block. The bare throw is never reached, so the caller sees a rollback error instead of the real cause. CloseConnection is also skipped and the connection leaks. I'll wrap each Rollback in its own try with an empty catch, so the original exception still propagates through throw and the close always runs. I'm choosing this over a finally block because trans must be nulled before CloseConnection in the failure path. Restructuring every method around a finally would change more than this needs. Throwing away the rollback error is acceptable here because the original failure is the one worth reporting.

In the delete path, the formula's child rows go through LossProductDAL, CapsuleDAL and the FormulaTo* DALs. The existing comment says QualityControl is skipped here, unlike in Update. I'll call QualityControlDAL.DeleteByGFormulaID there with the same cn and trans, so it commits or rolls back together with the rest. I still need to check whether its position matters for foreign keys. Tests should cover two things. Deleting a formula that has quality-control rows must leave none behind. A failure in which Rollback also throws must still rethrow the original exception and close the connection.